MessageBar, and probably other FContainer-derived UI classes, qualify inherited members with a redundant "this." (RemoveFromContainer, stage). This is inconsistent with the project's usual style and adds noise. Wanted: the same calls written without the qualifier, with behaviour left exactly as it is.

In MessageBar, Destroy calls this.RemoveFromContainer() before clearing _instance. The disappearing branch calls it again after it returns _message to _messagePool. The Appearing case checks this.stage == null before re-adding the bar to MmmFingers2Main.stageTransition. The "this." does nothing in any of these places. None of them has a local variable or parameter named stage or RemoveFromContainer that would need it, so dropping it binds to the same inherited FContainer members. The one "this" I keep is the argument in AddChild(this), because that one passes the instance itself and is not a qualifier.

I do the same cleanup in Menu (UpdateDailyChallengeButton, UpdateChallengeButton, and the HandleButtonExtraPressed subscriptions) and in ButtonExtra (scaleY assignments), so the style stays consistent. Removing the qualifier does not change which method group the delegate binds to, so unsubscription still matches. Nothing here needs a new test; existing behaviour should still pass.